In the order edit view, the designer-generated setup of the two spin-edit data navigators wires up the data manager and the linked edit fields through runtime "as" casts to Lorsanix framework interfaces. If the types ever stop matching, the cast quietly yields null and the navigators break without any error at build time. The assignments should be plain and type-checked, and the Visual Studio designer should keep producing the same clean code on re-save.

Right now the InitializeComponent code hands spinEditDataNavigator1 and spinEditDataNavigator2 their DataManager as "this.AuftragsDatamanager as IXpoDataManager" and their LinkedEditField as "textEditMainNr" or "textEditMainBezeichnung" cast with "as IXpoEditable". An "as" cast never throws. If the field's declared type does not implement the interface, the navigator simply gets null and breaks at runtime. The designer also tends to rewrite or trip over such expressions. LinkedLabel is already assigned directly, so the other two properties should look the same.

I plan to assign the fields directly, which means the compiler has to see that AuftragsDatamanager is an IXpoDataManager and that both text edits are IXpoEditable. Those type relationships are declared in other files, and I still need to check them. The field declarations or the control and data-manager classes may need to implement or expose those interfaces. Another option is to keep the casts and add a null check, but that only hides a typing problem, and hand-written checks don't belong in designer code. To test this, the project must compile, opening and saving the form in the designer must not bring the casts back, and both navigators must still step through orders with the number and description fields kept in sync.